The CAD scale factors, mScaleToCAD and mScaleFromCAD, are reached through a class named GGRhino inside the ZenviNia.SolviFen namespace. That name no longer matches the class that owns them. The Grasshopper structure components should read both factors from the renamed owning class. Until they do, the project will not build consistently.

This load component sets default pressures in its input setup from ZenviNia.SolviFen.GGRhino.mScaleToCAD. At solve time it divides by the square of ZenviNia.SolviFen.GGRhino.mScaleFromCAD. The static scale factors are moving to a class called SolviFen, reached as ZenviNia.SolviFen.SolviFen. Any remaining GGRhino reference breaks the build. Only the qualifier changes. The arithmetic stays identical, including the imperial 224.81 adjustment and the division by the unit factor and the squared scale.

I could add a using alias or a forwarding GGRhino shim, but a plain rename is clearer and leaves no stale name behind. Other structure components use the same factors, some through the shorter GGRhino.GGRhino qualifier. They need the same update, as does the jalvoZo _MinArea initialiser. I will search the whole solution for GGRhino so nothing is missed. A test should check that a per-area load computes the same solver value as before for a given unit factor and scale. The existing comment's example, factor 1000 and scale 1000 turning 5 into 5e-9, is a good case to pin.